The folder write-permission check reports the wrong answer because it looks at every access rule on the folder, including rules for unrelated users and groups. A Deny or an Allow meant for someone else changes the result. The check should reflect only what the current user can actually do.

Right now the method gets the folder's access rules and walks all of them. It sets isCurrAllowed when a rule carries every bit of FileSystemRights.Write and isCurrDenyed for a matching Deny, then returns allowed and not denied. It never looks at IdentityReference. So a Deny for some other account blocks the current user, and an Allow for some other account grants access that the user does not have. Despite their names, the flags are not tied to the current user.

The fix is to take WindowsIdentity.GetCurrent once and skip any rule whose identity is neither the user's SID nor one of its Groups. This works if the rules come back as SecurityIdentifier; I still need to check that the rules are fetched that way and not as NTAccount, because otherwise the comparisons never match. Rules with partial Write bits are still ignored, and a Deny for the current user still wins over any Allow. A test should cover three cases: a Deny for another account must not block, an Allow only for another account must give false, and an Allow through a group the user belongs to must give true. The closing comment also needs updating to say the rules are filtered to the current user.